The chart data code in FENROBEX.CommonUI.Data no longer builds against the current measurement and data libraries. Those libraries now use different member names for measurement status, quantity kinds, value types, per-value status and units. Our code still uses the old names, including misspellings like `Sucsess` and separate "no data" variants that no longer exist. The code should build against the current library names and keep the same chart behaviour. That covers the min/max/avg/sum series, gaps for missing values, no-data and connection-failure handling, and power-factor export. A broken build blocks every UI that shows measurement charts.

Today the series-filling code asks the measurement container for points by quantity using `QuantityEnum.Min`, `Max`, `Avg` and `Sum`. It judges results against `PQZStatus.Success`, `ValidationNoData`, `MeasurementNoData` and `Connection`. Values whose group maps to `FENROBEXType.Byte` are widened into `BaseDataValue<float>` tagged `FENROBEXType.Float`. Values that are null, infinite or `DataValueStatus.Missing` become NaN points, so the chart shows a gap. The names the library now exposes differ: `OK`, `NO_DATA` and `FAILED_TO_CONNECT` for status; `QMIN`, `QMAX`, `QAVG` and `QSUM` for quantity; `UINT1` and `REAL4` for type; `HOLE` for a missing value. Sibling files also use `Sucsess`, `NoDataExists`, `DataValueStatus.Invalid`, and the unit names `PowerFactor`, `Angle_degree` and `Rad`. Their replacements are `OK`, `NO_DATA`, `Bad`, `STD_CAP_IND`, `STD_DEGREES` and `STD_RADIANS`.

I could add a local mapping layer or aliases with the old names. But this code doesn't own these enums, and a shim would just hide the library vocabulary behind a second one. Moving every call site to the library names is mechanical, and the compiler will point out any site I miss. So I'm renaming in place, keeping the control flow as it is, so behaviour only changes where the library itself changed.

The one real semantic point is that `ValidationNoData` and `MeasurementNoData` both become `NO_DATA`. A missing container entry and an empty value list are no longer told apart by status. As far as I know, consumers probably only check for success vs. non-success, but anything that branched on the specific no-data kind needs a look. The MinMax and MinMaxAvg branches still compare a status against `0` with `!= 0`, and `GetPoints` does `value.Status != 0`. That only stays correct if `OK` is the zero member, so I need to confirm the library's underlying values. The `All(x => x.Status == PQZStatus.FAILED_TO_CONNECT)` check keeps the same meaning: no data when every parameter failed to connect.

`AssignData` changes shape. In the MinMax case I drop the `fill: false` argument and call `AssignData(item15, item16)`. This is probably fine because the parameter defaults to false, but I'll check the signature. In the MinMaxAvg case I pass `false, 2000, item11` positionally instead of naming `fill`. In the export code, `PQZDateTime.ToString` no longer takes a `SortDirection`, so those calls pass only the format. Some `using` directives in another file also become unused and can go.

Edge cases to keep: in MinMax, if one of min or max fails, the other's points fill both sides. The Sum path is still reached by breaking out of the switch. A null entry in the value list still gets `HOLE` as its status through the `?.Status ?? DataValueStatus.HOLE` fallback. `GetPoints` still returns `OK` with an empty list when it falls through without data points. Power-factor and angle detection in export now compare against `STD_CAP_IND` and `STD_DEGREES`, so PF cells keep their cap/ind suffix.

Tests should pin down several things. MinMax with one side failing should copy the good side and leave the item `OK`. A byte-group parameter should produce float points. A value with `HOLE` status, or an infinite value, should yield a NaN point at its timestamp. A missing container entry should yield `NO_DATA` with null points. A container where all entries are `FAILED_TO_CONNECT` should make the validity check return false. For export, a power-factor column should still be detected and formatted with its unit suffix.